Restarting with Return while the game is running, or after it is over, pauses the game instead of leaving it running, because the restart path always flips the pause state. A restart should unpause a paused game and never pause one that is not paused.

RestartGameFromPause calls TogglePause unconditionally before checking the game state. From the pause menu that is right, since it unpauses. But Update triggers the same method on Return whether or not the game is paused, and the doc comments admit TogglePause also runs at game over. In those cases the toggle pauses the game; when the game is still running, GameOver(0, false) then ends the run and a new one starts, probably still paused. The fix is to call TogglePause only when `paused` is true, so the method can only unpause. I prefer this to checking pause state in Update, because the game-over caller is covered too.

I also rewrite both doc comments, which currently describe the toggling as intended. A test should press Return in the running, paused and game-over states and check that `paused` is false afterward each time. In the running case it should also check that GameOver is still called with score 0.